Two things go wrong when signing in. A password login with several accounts keeps whichever account comes first, not the one marked default. After an OAuth sign-in, later envelope and view calls still go to the base URL chosen at construction, not to the account's own base URI. Both should follow the default account, and the tests should pin this down.

In the login loop over loginInfo.LoginAccounts, the condition accepts an account marked default or any account while DSConfig.AccountId is null. AccountId is derived from LoginAcc, which was just cleared, so the first account always matches and the break ends the loop there. I keep the condition so there is still a fallback when no account is marked default, and break only when acc.IsDefault is "true". The login test then stops checking for a non-empty account and expects DefaultAccount, both after the credential login and after the repeated Login() with stored credentials. On the OAuth path, apiClient.SetBasePath(domain) does not change the URL the client calls. So I build a new ApiClient on the account's restapi path and assign it to both DSConfig.ApiClient and the local apiClient. The access token is set after that line, so it lands on the new client.

A new server test signs in with a code and opens an embedded signing view. It then refreshes the token and checks that the console view URL starts with the account's base URI. That covers both the first sign-in and the refresh path. Separately, the error-text parser checks end > 0. A message with a closing brace before the first opening brace passes that check, and Substring then throws. I tighten the check to end > start. An offline test with such a file name checks that the error text is returned as it is.